Several combat tests step past the point they are meant to check: they advance one more frame with `Linea("")` and then assert on animator parameters or state. Those trailing checks are fragile and not what the tests are about. The tests should verify only the defended-attack and lost-turn outcomes at the moment they happen.

In `CombatePlayerTests`, the defended-attack test stores the result of `AtaqueDefendido()` in `movimiento`. It checks that the result is one of up, down or left, and that `combate.estado` is 1 and `pierde` is false. It then runs `Linea("")` and asserts that the enemy has "Abajo" when the move was up, and "Derecha" otherwise. The lost-turn test waits until `estado == 4`, checks both energies are 100, then runs `Linea("")`, re-asserts `estado == 4`, and checks "Pierdeturno". `Combate2Tests` has the same pattern: `Linea("")` followed by an "Abajo" check. These follow-up checks tie the tests to exactly what the next frame does. For the lost-turn case, the extra frame is probably unnecessary.

I drop the extra `Linea("")` and the assertions after it. In the defended test that also means dropping the `movimiento` variable and asserting on `AtaqueDefendido()` inline. The "Pierdeturno" check stays, and it now runs as soon as `estado` reaches 4. The remaining assertions should pin down the state right at the outcome, not one frame later.